The OPC service does not build against the current data and transport code. The session and subscription parameters on the stop methods no longer resolve to a single type, and the checks for a finished device task name a task state that does not match the one transport tasks use. It should build again and behave as before: detach items when an OPC session or subscription closes, and push values when a transport task finishes.

The manager's StopSession and StopSubscription take a bare Session and Subscription. With the usings in this file, those names are probably now ambiguous, because another namespace in scope also defines them. The callers pass the OPC UA server's objects; SubscriptionManager_SubscriptionDeleted is one example. So I qualify both parameters as Opc.Ua.Server.Session and Opc.Ua.Server.Subscription, and I qualify the handler's own parameter the same way. Qualifying each name is narrower than adding a using alias, and it leaves no doubt about which type is meant.

The other break is in the state checks. The scan that builds UpdateValueArgs for variables with a finished EquipTask compares against TaskStateEnum.Done, and so does the guard before transport.AcceptTask. The transport tasks are judged finished by Complete, which is what AcceptTask in TransportService compares against. The data service side uses Done on its own tasks. That is probably a different enum, or it has different members, so I don't treat the two as one. I need to check which TaskStateEnum this file resolves to. Other callers also need the same rename, and some of those are in the data service: Success becomes Ok, Stared becomes Started, and LockTicket.Create now takes the locker without ref. A test should check two things. A variable whose transport task is Complete gets exactly one value update. Deleting a server subscription stops only that subscription's items.